In the library product configuration map, adding a selection-list attribute whose list is short, without going through the value selection dialog, picks up the wrong values. An attribute with no allowed values set should take every entry of its list, but it ends up with nothing. An attribute that does restrict its allowed values should take only those, but it gets the whole list instead. The map should fill in exactly the values the attribute permits: all entries when no restriction exists, otherwise only the allowed ones. I also want a test that covers both cases.

In the library map controller, GetValues returns early through SelectSelectionListValues under an earlier condition. Otherwise it falls through to the branch that looks at attributeLookUp.AllowedLookUpValues. That check is inverted. When the attribute has no allowed values, the code filters the attribute's values against that empty collection, so the result is always empty. When it does have allowed values, it skips the filter and returns everything from fConfigurationElementService.GetAttributeValues. The filter also compares against LookUpListItem.DisplayText. If GetAttributeValues yields the entries' GlobalIds, which I expect and which the test will confirm, the comparison could never match anyway. So there are two faults, and fixing only the condition would still return nothing in the restricted case.

The fix is to flip the condition to AllowedLookUpValues.HasItems() and compare on the allowed item's GlobalId. I cast it to object so that Contains works against the object sequence the service returns. I could match on display text instead, but two list entries can share the same text. The GlobalId identifies the entry itself, so it is the right key. The unrestricted path stays as it is and keeps returning GetAttributeValues directly.

The test needs a session with a company standard, a text look-up list holding three entries, and an AttributeLookUp pointing at that list. Building the real controller would drag in the whole UI. Instead I create it uninitialized and set its private fConfigurationElementService field to the IProductConfigurationEditor from the service locator, which is probably the same service the controller normally uses. Then I call the non-public GetValues by reflection with the look-up, two nulls and true for the no-dialog path. The test should check that, with no allowed values, the result is every entry's GlobalId in list order. After adding an AllowedLookUpValue for the middle entry, it should be exactly that one GlobalId. Re-evaluating the same call after changing the attribute keeps both cases in one test.